Two things go unreported at startup. When the save file has been edited by hand, the problem is detected while the player's data loads, but the device's message relay starts later, so it never learns of it. Purchases completed in the store are also never told to the game's server. The relay should hear about a tampered save at start, and every completed purchase should reach the server with its receipt.

At startup, `FApp` calls `ReloadPlayerData`, applies the owned upgrades and starts the tips on a first start. Only then does it call `FPluginRelay.Init`, followed by Chartboost and Facebook. A bad save hash is raised while the player's data loads, which is before the relay exists. The relay probably subscribes to that notice in its `Init`, so it misses it. The fix is to start the relay just before `ReloadPlayerData`, outside the `firstStart` block as it already is. Chartboost and Facebook stay where they are. I still need to check that the relay's `Init` needs nothing that the player's data or definitions set up later. I'll update its comment to mention the save-file notice.

Purchases are wired next to the server session. I'll subscribe a static handler to `FStorekit.PurchaseCompleteEvent` using the same `-=` then `+=` pattern as `EstablishedSession`, so a restarted app never registers it twice. The handler passes the event data to `FServer.Player.PurchaseGems`. The subscription sits before `FServer.Init` and `Startup`.

Tests should cover two cases. First, restarting the app after a hand-edited save leaves `FPluginRelay.Instance.BadHashHackFlag` set. Second, one purchase the test server accepts leaves the session established, while a purchase it was not told to accept ends with the establish state `Failed`.